The device proxy classes that wrap HMI model objects for the property grid are full of casts that add nothing. The HmiTag proxy casts each incoming setter value to the type it already has, and casts the wrapped tag up to HmiObject just to read AddToParent, CanCut, CanDelete, CanPaste, CanReplace and HasUniqueNames. Its comments even describe that cast as something the code relies on. This noise hides the real intent and makes real conversions hard to spot. I want these proxies to read the wrapped members directly, with comments to match and no change in behaviour.

Right now every setter on the HmiTag proxy forwards to the wrapped tag through an explicit cast: HmiObjectHandle for the handle-typed members like AcquisitionCycle, Address, Connection, DataType, the Limit* handles and the Multiplex* members; AcquisitionModes for AcquisitionTriggerMode; Int32, String or Boolean for the scalars. The proxy property appears to be declared with that same type, so each cast is probably an identity conversion. The compiler will not confirm this once the casts are gone. If any proxy property turns out to be declared with a different type, dropping the cast either fails to build or quietly uses an implicit conversion. I want to catch either case before moving on. The read-only Can*, AddToParent and HasUniqueNames getters cast baseHmiObject, which is typed HmiTag, to Common.Base.HmiObject before reading the member.

The problem is readability, not correctness. A cast tells the reader that a conversion matters, and here none does. The doc comment on AddToParent says the code "relies on every HmiTag being an HmiObject". That sounds like a runtime assumption, but it is really a compile-time fact of the inheritance chain. An upcast cannot fail, and the compiler would reject the member access if HmiTag did not inherit these members.

I could just add a helper or a typed HmiObject field for the inherited members. But the proxy already keeps a typed HmiTag reference next to the base class's IHmiObject reference, precisely so properties can reach members without casting. Using that field directly is the simplest option. The same cleanup applies to the sibling proxies. The HmiTag proxy in the other generated file drops its HmiObject casts in the getters. The constructors for HmiTag, HmiJob, HmiCurve and the Text proxies pass BaseHmiObject to base without the IHmiObject cast. The HmiStructure proxy stops casting to HmiDataTypeBase. Comments that describe the cast get reworded to say the member is inherited.

There is one real way these removals could change behaviour: member hiding. Suppose HmiTag, or a type between it and HmiObject, declares a new member named CanCut, AddToParent or HasUniqueNames that hides the base one. Then the cast was choosing the base version on purpose, and removing it would switch to the derived one. The same concern applies to an explicit interface implementation. I need to check the declarations in the tag hierarchy, and likewise HmiStructure against HmiDataTypeBase. For the constructor calls, I should check that DeviceProxy has no second constructor overload that would now bind more closely to the concrete type.

Null behaviour stays the same. An upcast of a null reference does not throw, so in both versions the exception comes from the member access itself. The comment in the other file that "this throws if the wrapped tag is null" still holds once the word "cast" is dropped.

A test should build an HmiTag proxy and set each writable property through it: handles, the AcquisitionModes value, integers like ArrayCount and Length, strings like Comment and StartValue, and booleans like LinearScaling. It should then assert that the wrapped tag holds the same values. It should also compare AddToParent, the Can* flags and HasUniqueNames from the proxy with the same members read through an HmiObject-typed reference. That check would catch any hiding I missed.